The test files' comments refer to work by "job" numbers, such as "job 15" for the instrument report or "jobs 1 to 8" for the overview. Readers have nothing to look those numbers up in. The comments should instead say plainly what each test file and test covers, so the tests make sense on their own.

The header comment of the instrument report tests opens with "Tests of the instrument report (job 15)". The summary of the Multiskan FC test begins "Job 15 on a Multiskan FC". The header comments of the wash, overview, setup and Filters tab test files carry the same kind of job numbers. The numbers come from some outside work list that a reader of the tests probably cannot reach, so they add noise and will go stale. The rest of each comment already describes the behaviour: no report groups, the whole report answered, and the Preface, GeneralReportModel and ErrorLogTable sections.

I will drop the job numbers from the headers and reword summaries that start with a job number so they name the subject, here "The report of a Multiskan FC". I will not swap the numbers for another reference scheme. The change is to comments only, so the test code and what it checks do not change. The files not in view should still get a look for leftover "job" references.